Ray interpolation breaks near the top of the angle range. The VRay table has one spare row so that interpolation can read one row past the last index, but that row stays at zero. Rays close to a full turn then blend toward a zero vector when they should wrap smoothly back to the row-0 ray.

Right now the clone path allocates VRay as 65536 + 1 rows of 6 doubles and calls InitAngles. The loop in InitAngles runs i from 0 while i < 65536, so the extra row at index 65536 is never written and stays at zero. The comment says that row exists for interpolation from the last index. GetRawRay probably reads rows i and i+1, so any angle between row 65535 and a full turn gets mixed with zeros. Because the angle wraps a full turn, the spare row should hold the same ray as row 0.

The simplest fix is to make the loop include index 65536. Row i is sampled at i << 16, and that probably wraps to the row-0 angle, but I still need to check whether the angle type wraps or is wide enough to hold a value one full turn up. I could copy row 0 into the spare row instead, but sampling keeps every row computed the same way. I also need to update the comment at allocation. A test should check that row 65536 equals row 0 and that interpolation just below a full turn lands between the last row and row 0.